When a rear wheel is swapped on the truck, its 180° turn is decided by the front-wheel flip flags rather than its own. The rear wheels can end up facing the wrong way. The rear pair should follow the rear wheel's own flip setting.

Right now the rear wheels are instantiated from rodaTraseira[rodaTrasAtual]. The flip check for both the right and the left rear wheel reads inverteRotacao[rodaTrasAtual], and that array describes the front wheel prefabs. So the rear pair turns according to whichever front entry happens to share the index. It can also index past the end of inverteRotacao if the two arrays differ in length. The class already has inverteRodaTraseira, which parallels rodaTraseira. The fix is to index that array in both places, so the prefab and its flag come from the same list. I'll also rewrite the comment that currently calls the mismatch out.

A test should set a front flag to false and the rear flag to true at the chosen index. It should check that rl_Disk is turned 180° while rr_Disk stays at 0. The right-side branch is empty, so only the left turns. It should also check that the front pair is unaffected, with fr_Disk turned and fl_Disk not.